In TeamScript, several places look up a localized string with SystemManager.database.GetLanguagePark, store it in a throwaway local named str, and use it once. This happens for the "team6" and "team7" pop-up tips and for the "tips_memnum_" member-count suffix. The extra locals add noise and repeat a generic name across branches. I want these spots tidied so the lookup result is used directly. The messages shown and the text built must stay exactly the same.

In the team-request handler, the two failure branches each fetch a "lan_panel" entry ("team6" or "team7") into a local str and then pass it straight to UIToolTipManager.Instance.ShowPopTipMessage with SYSMSG_TYPE_MIDMSG and 0. The member-info builder does the same: it fetches "UIMUTeaminfo" / "tips_memnum_" plus _selfTeamMates.Count into str and appends it to strRes. Each temporary is read exactly once, so it only lengthens the code. It also reuses the name str, which other nearby branches use for chat text. I will inline each lookup as the argument or the appended value.

This is purely cosmetic. The evaluation order does not change, because each lookup still runs right before its single use. The arguments to ShowPopTipMessage and the value appended to strRes are identical. The branch that sends chat via chat_msg keeps its own str and is left alone. I am not folding the lookups into a shared helper. Three call sites with different keys don't justify one. The comment about per-count language entries stays where it is. A check should confirm that the same tip keys still appear on each failure path and that the team-info string still ends with the count-specific suffix.